The rectangular grid creates the boss, super grumpy and totem tile graphics with a bare Instantiate call, which only works while the grid's base class inherits Unity's object API. The grid should build these tiles no matter what GridBase derives from, so the project keeps compiling and levels with these special tiles still load.

In the special-tile branches, GridRectangular calls Instantiate on the boss, super grumpy and totem prefabs from GameModeAssets. It casts each result with as, names it "Boss" or "Totem", and parents it under _GridParent. The unqualified name probably resolves through inheritance from UnityEngine.Object via GridBase. If GridBase stops being a Unity object, those three calls stop compiling. I could add a protected Instantiate wrapper to GridBase or bring in a static import. Qualifying each call as UnityEngine.Object.Instantiate is smaller. It reads the same whatever the base class is, and it calls the same static method, so behaviour does not change.

The cast and the lines after it stay as they are. A prefab of the wrong component type still gives null, and setting name on it then fails. That is not made worse here. Other unqualified Unity statics such as Destroy, in this file and in other GridBase subclasses, still need a look for the same reason. A useful check is to load a level that has a boss tile, a super grumpy tile and a totem tile. It should confirm each graphic is created once, named "Boss" or "Totem", and parented under _GridParent.